Running the tool with /V to read the firmware version does not reliably report success through the exit code. Scripts that check the exit code cannot tell whether the version read worked. A successful /V read should exit with 0, and the tests should check that.

Today the /V branch calls IspUtil.GetFirmwareInfo_FromLpc and prints the result, but it never touches Environment.ExitCode. The process therefore exits with whatever some earlier step left behind. That is why the tests call Run(out output, "/V") and then only assert on the output text: the exit code is not yet worth asserting on. I don't want the reader itself to reset the code. A /V that follows a program step in the same run has to keep that program's result. So I set Environment.ExitCode = 0 in the /V handling, and only when the returned info string is non-empty, which is my signal that the version was actually read. An empty string leaves the code as it was.

In the tests, I change both places that run /V after a /P program step so they assert Equal(0) on Run's return value, and keep the existing output checks. Those checks are the "Build: 2024/03/15.01" and "FWCT10A" strings, plus the OEM version and release date. I should probably also make sure a failed read, with empty info, does not report 0.